Watering a crop plot can push the player's water count below zero. Each watering stage only checks that the player has at least 1 water, but then deducts the full cost of that stage, which is more than 1. A player with a little water left can still water and end up in debt, which breaks the resource economy and shows a negative number in the HUD. Watering should only happen when the player actually has enough water for the stage. Otherwise the press does nothing, and the water count never drops below zero.

In this crop script, each of the six watering stages (wetable1 through wetable6) is gated by the same condition: the moneyCount component's water is at least 1 and the stage flag is set. Inside the gate, a press of the Water button or the gamepad south button clears the flag, subtracts that stage's cost, swaps in the wet material and starts a coroutine. The first stage subtracts 8, and its own comment admits the problem: the check needs 1 but the stage takes 8. Every stage is gated at 1 while costing more, so the count can fall as low as minus seven.

I could clamp water at zero after subtracting, or subtract only what is available. Both would let the player water a plot for less than its price, which quietly changes the balance. Matching each gate to that stage's own deduction keeps the cost intact and refuses the action instead. So the first four stages get a threshold of 8 and the two regrow stages, wetable5 and wetable6, get 6. I still need to confirm that each of those subtractions really matches its new threshold, because the costs differ from stage to stage. The misleading comment on the first stage has to be corrected as well.

On edge cases, the comparison stays at greater-or-equal, so a player holding exactly the cost can still water and lands on zero. The button check runs while the button is held, but the flag is cleared before the subtraction, so holding it down does not charge twice. When the gate fails, the flag stays set, and the player can water later once they have refilled. The wetable5 block comes after the harvest check, and with the wu delay that ordering still keeps one press from harvesting and watering the regrow at once. A higher threshold does not affect that.

The same under-gated pattern exists in the sibling crop scripts (plantCrop through plantCrop4, and the level-2 variant that reads water from GameManager2), each with its own per-stage cost. They need the same fix so the rule holds across the game. A test should set water to one less than a stage's cost, simulate the press, and check that water and the flag are unchanged. A second test should set water to exactly the cost and check that water ends at zero and the flag clears. Across repeated presses, water should never go negative.